When a log directory is set, the external crypt_cp process that this code runs can hang and never finish. This happens when it writes a lot to standard output or standard error. The run should always complete, and the full stdout and stderr output should still be written to the crypt_cp log files.

Right now, when `log_dir_path` is not empty, the code starts the process with its output redirected and keeps `p.StandardOutput` and `p.StandardError` as `standart_std` and `err_std`. Only later, after whatever runs between start and logging (probably a wait for exit), does it call `ReadToEnd` on stdout and then on stderr, one after the other. If the child fills a pipe buffer before we read, it blocks on the write. If we are blocked reading stdout while the child is stuck writing stderr, neither side moves. That is the classic redirected-output deadlock.

My fix is to start draining both streams at once, right after `p.Start()` succeeds. I keep the resulting tasks and take their `Result` where the two `ReadToEnd` calls are now. I could use `OutputDataReceived` with `BeginOutputReadLine`, but that works line by line and needs string builders and event wiring. Async whole-stream reads keep the logging code almost unchanged.

The tasks are assigned in the same branch as `standart_std` and `err_std`, so the existing null checks still guard them when the start fails. `Result` blocks until each stream reaches end of file, which should happen when the process exits. A test should run a child that writes a large amount to both streams, then check that the call returns and both log files hold the full output.